Line types are named inconsistently across the flowchart editor and route code. The same kind of line is written as Solid, Wire or Regular depending on the file, and loops as Loop. Every site should use one agreed name per kind, so line types are consistent and readable.

In the auto-routing branch of this file, when a two-destination block's route is not a prepended branch, the code inserts a leading segment. That segment runs inside the same cell, from BlockRightSide to the Right anchor, heading Right. It is tagged LineTypes.Solid. Elsewhere the same kind of straight connector segment is built as LineTypes.Wire, for example in Segment.Empty and in a similar insert in another routing file, or as LineTypes.Regular in the extend-by-one step. Loop segments use LineTypes.Loop. The enum is being consolidated so that ordinary segments use Normal and loops use LoopBack. Once the old member names are gone, this Solid reference stops compiling, so it has to switch to Normal.

I only rename the member. The anchors, direction and the -1 key stay as they are. The segment is the same kind as the Wire insert in the other routing file, so Normal is the right mapping here.

Some things still need a look. Any saved files or serialization that store the line type by name may need mapping. Switch statements or rendering code that branch on the old members must be updated too.

A test should check two things. The prepended segment of an auto-routed two-destination route has type Normal. Self-loops are still collapsed into a single LoopBack segment.